In the guild member operate popup, each reopen adds another click handler to the action buttons (add friend, private talk, promote, demote, kick, mark). A single click then runs the action several times. Each click should run its action exactly once, however many times the popup is opened.

InitBtnOnClick subscribes BtnOnClick to the onClick of the UIEventListener on each of six buttons: btnAddFriend, btnPrivateTalk, btnShengZhi, btnJiangZhi, btnKick and btnMark. The existing comment says this runs on each enable and nothing ever unsubscribes. The listener sits on the button object and lives across disables, so the delegate list gets one more BtnOnClick per reopen. A kick or promote request could then go out several times for one click.

My fix is to unsubscribe BtnOnClick from each button right before subscribing it again. Removing a delegate that isn't subscribed does nothing, so the first enable still works. I could also move the unsubscribe into OnDisable, but I'd still need to check that it runs on every close path. Doing both steps in one place keeps it simple. Assigning onClick outright would also drop any other handlers someone has attached, so I avoid that. I'll also update the comment. A test should enable the panel, disable it, enable it again, click each button, and check that BtnOnClick runs exactly once.